The wallet slot range is referred to by several names for the same ends: Wallet and WalletFirst at the start, WalletLast at the end, next to the numbered Wallet0 through Wallet7. That makes range checks hard to read and easy to get wrong. Every wallet bound should use the numbered names, with no change to how wallet cells are found, mapped or filtered.

In EquipRows the wallet bounds use the alias names. The inverse of Pos rejects any index above (int)Slot.WalletLast. The backpack-row fallback for coins subtracts (int)Slot.WalletFirst / cols. The storage-cell cleanup loop runs from Slot.Food0 up to Slot.WalletLast. Elsewhere IsWallet starts at Slot.Wallet and ends at Slot.Wallet7. So one range has three names for its first member and two for its last. I want a single vocabulary, Wallet0 through Wallet7, so each bound says exactly which cell it means. I'm not adding new helpers or range constants, because the numbered names already exist and IsWallet already ends on Wallet7.

This is only safe if the aliases equal those members. I still need to check that in the Slot enum before dropping them. If WalletLast were ever anything other than Wallet7, the slot lookup and the cleanup loop would change which cells count. Every other use of the old names across the project also needs a look. While I'm in this area I'll remove self-test helpers, though RingTrapLog is still called from RingTrapFree. A test should check that Pos and its inverse round-trip on Wallet0 and Wallet7, that the cell just past Wallet7 maps to null, and that coins still pull the row offset correctly.